Saving a sales invoice together with its detail lines breaks badly when any step fails. The header save, a line save or a line delete can throw. When that happens, the connection manager's own transaction, opened at the start of the save, is never ended. Later saves through the same connection manager then run in a bad state. The failed save also needs to leave nothing behind. After a failure the connection manager's transaction must always be ended. A successful save must keep behaving exactly as it does now, with the same key propagation into the caller's line list.

Today the save opens a TransactionScope and then calls SQLConnectionManager.BeginTransaction inside it. It saves the header through dal.SavePhieuBanHang and gives the returned MaPhieuBH to every line whose MaPhieuBH is 0. Each saved line replaces its item in lstChiTiet, and then each entry in lstChiTietDel is deleted. Only at the very end does it call SQLConnectionManager.EndTransaction and then scope.Complete. If anything in between throws, both calls are skipped. The scope disposes without completing, so the ambient work rolls back. The connection manager's transaction, however, is never ended, and whatever state it keeps stays open for the next caller.

The fix is to make EndTransaction unconditional by wrapping the whole scope in a try/finally. I call scope.Complete as the last statement inside the using block, right after the deletes. That way it runs only on success. EndTransaction then runs in the finally, after the scope is disposed. That reverses the old order, in which EndTransaction ran before Complete. The existing comment says the connection manager's transaction "must be ended before scope.Complete". I probably need to confirm that EndTransaction after disposal is acceptable, and rewrite that comment to match. I prefer this over a catch that calls EndTransaction and rethrows, because one finally covers both the success and failure paths without duplicating the call. The other option was to put EndTransaction in a finally inside the using block. That would preserve the old order, but Complete would then follow EndTransaction only on success, and the shape gets awkward. One edge remains: if BeginTransaction itself throws, EndTransaction still runs. I should check that it tolerates being called when nothing began.

Sibling business objects such as the purchase-order save probably use the same pattern and may need the same treatment. Tests should pin two things. A normal save must store the header key into new lines, leave lines that already have a key unchanged, and replace the list items with saved entities. A save that fails partway must leave no header and no lines in the database, and a following save must still succeed.